The staff edit form's duplicate check is misleading to read. The helper it calls is named as if it looks up a name, and the comments say the same. In fact it passes the staff code text box value to a repository lookup by id and number. Anyone maintaining the save path can easily misjudge what counts as a duplicate. The code and comments should say plainly that saving is blocked when another record already uses the same code. Behaviour must stay the same.

Today the save path sets the current staff record from list[0] and then calls FindByName. It passes the repository, the current record's id and the trimmed text of staffCodeTextBox. FindByName only casts and forwards to ContactRepository.FindByIdAndNumber, so the lookup is about the code (编号), not the name (姓名). The result goes into a local flag that is used only once in the if. The comments repeat the "name" wording. So the name of the helper and the comments are wrong, while the logic itself is fine. A null result still means no other record with a different id has this code, and keeping your own unchanged code is not a duplicate.

I'll rename the helper to FindOtherWithCode. The new name says both parts of the contract: it looks at other records, and it matches on code. I'll also fix the three comment lines and inline the flag into the condition, since it adds nothing. I'm keeping the forwarding helper instead of calling FindByIdAndNumber directly, because the other helpers around it follow the same static-wrapper style. The signature and cast stay the same, so behaviour does not change. I still need to search the project for any other callers of FindByName before renaming. A test should check that saving is refused when another id holds the same trimmed code, and allowed when only the current record holds it.